The plant-to-system connection dialog is hard to read and risky to change. Its two per-plant tables are named only `array` and `array2`. Its loop counters are `num` through `num6`. Two methods also declare a local `array` that hides the field of the same name, so one line can refer to two different things. I want every name in this form to say what it holds, and the shadowing to disappear. Nothing the form does should change: connections, name lists, the queue copy and the attachment checks must behave exactly as they do now.

The form keeps two private per-plant tables, both sized [10, 70]. The bool table records, for each plant and each flat index, whether that system is connected. The flat index runs through the seven categories in order, with `innsystems[m]` slots in each. `GetData` returns this bool table directly. The int table records, for the current plant, the positions that `checkedListBox1.CheckedIndices` reports, and fills the unused tail with -1. Both tables are called only `array` and `array2`, and the counters around them are `num`, `num2` … `num6`. Readers have to work out from the loop bodies that `num` is a flat index, `num3` counts non-empty names, and `num4`/`num5` are category and slot.

The worst case is in `InterfaceToSystem` and `InterfaceToSystem2`. Each declares a local `bool[] array` that shadows the int field, then writes `this.array[currentplant, num]` and indexes the local with that value on the next line. The existing comment in `InterfaceToSystem2` has to warn about this. I want names that make the shadowing impossible. The bool table becomes `systemConnected`, the int table becomes `checkedIndices`, and the local becomes `isChecked`. With distinct names, the warning comment can shrink to a plain statement of what the local marks. I keep the `this.` qualifiers because they are harmless.

For the counters I pick names from their roles: `flatIndex` where the category/slot walk produces a flat position, `category` and `slot` for the outer and inner loops over `innsystems` and `insystemnames`, `nameCount` for the count of non-empty names (which also bounds the `systemnamequeue` copy), `queueIndex` for that copy loop, `checkedCount` in the interface methods, and `connectedCount` in `checkattached` and `checkattached2`. The code also suggests a larger cleanup. The two setup methods repeat almost the same loops, and the two `InterfaceToSystem` variants share their whole enumeration prefix. I could pull those into helpers. I'm deliberately not doing that now. A rename alone is easy to verify line by line, and once the names are readable, merging the duplicates becomes a separate, reviewable step.

I need to check C# scoping. Reusing `category` in two sibling `for` loops in the same method is legal, because their scopes don't overlap. `flatIndex` lives inside the per-plant loop, and no other local with that name exists in the enclosing scope. The field name `checkedIndices` differs from the `CheckedIndices` property on the list box, so there's no ambiguity. In the `checkattached` methods the counter still resets to zero after each plant, so a plant with no connections still sets `result` to false.

Both fields are private, so callers outside the class shouldn't reach them by name. The form is probably a partial class, though, so I still need to search the designer half and the rest of the project for any use of `array`, `array2` or the old local names before I'm sure nothing else needs touching. `GetData` just returns the renamed field, so callers still receive the same bool array instance.

A test should pin down unchanged behaviour. Load plants with `innsystems` such as {2, 1, …} and confirm that `GetData` places category 0 slots 0 and 1 at flat indices 0 and 1, and category 1 slot 0 at index 2. Check a set of items in the list box and call `InterfaceToSystem`, then confirm that the connected flags match the checked positions for the current plant. Pass some empty system names and confirm that only as many queue entries are copied as there were non-empty names. Finally, confirm that the attachment checks still fail when any plant has no connected system.